In the circle-fitting step that measures the up and down images, two locals have confusing names. The fitted `Circle` variable is called `MvpCircle`. That reads like one of the `Mvp*` library calls around it, such as `MvpSmallestCircle` and `MvpShapeTrans`, so it looks like a method or type rather than a local. The caliper parameters are held in `_Caliper_param`, which reads like a private field. Please give both locals ordinary camel-case names so the block is easier to read and review. The calculation and the results must stay exactly the same.

The block runs the same pipeline twice, once for the up image and once for the down image. Each time it selects regions by circularity, takes the convex hull, and gets the smallest enclosing circle with `MvpSmallestCircle`. It wraps that circle in a `Circle` and builds a `CaliperParams` with identical arguments both times. It then calls `Caliper.CaliperTool` on the image and converts the first caliper point to real coordinates through `_vision_calib.get_real_by_pixel`. The `Circle` local is declared as `MvpCircle` in the up pass and reassigned in the down pass. The parameters are declared as `_Caliper_param` and reassigned the same way.

The trouble is only in the names. `MvpCircle` sits in a block full of `Mvp`-prefixed extension calls, so a reader can take it for an API member. `_Caliper_param` uses the underscore-prefixed style that this class appears to use for fields, like `_vision_calib`, so it looks like state that lives outside the method. I'll rename them to `circle` and `caliperParam`. The names are short and local-looking, and they don't clash with the `Circle` type because C# names are case-sensitive.

There are wider clean-ups the code invites, but I'm holding off on them. The two passes could be pulled into a helper, the duplicate `CaliperParams` construction could go, and `Caliper` is itself a local that shares its type's name. Each of those changes structure or is a wider rename, which makes the edit harder to check as behaviour-neutral. The out variables such as `Selected_Row_list` and `result_angel_list` also have uneven names, but they are used further down, so I'll leave them for a separate pass.

The edit has to cover every use. That is the declaration and the first `CaliperTool` call in the up pass, plus the reassignments and the second `CaliperTool` call in the down pass. Nothing outside this method should refer to these locals, but a build will confirm that. No test should see any difference. If a test exists, it should check that `in_circle_real` and `out_circle_real` come out the same for a fixed pair of images before and after the rename.